When the output type is plain values, the decimal cell format is always applied to the written range. This happens even when the user has turned Number formatting off in the settings. With formatting off, the cells' existing format should be left untouched, so that the user's own formatting is respected.

Both output paths in DraviVanManager have the same rule. One writes Output2 through .Value, and the other writes .FormulaArray. Each sets .NumberFormat = FormatNumberCell whenever TypeFunctionsTA equals EnumTypeFunctionsTA.Values. The number-formatting checkbox, saved as My.Settings.CheckBoxNumberFormating, is never consulted, so the format is imposed regardless. The fix is to add that setting as a second condition at both sites. Putting the check inside only one of them would leave the other path still formatting. The two places are near-identical, so I change both the same way. VB's non-short-circuit And is fine here because both operands are cheap and have no side effects.

Tests should pin down both states. With the setting on and values output, the written range (H2:H81 in the wizard test) should get "0.00". With the setting off, the same range's NumberFormat should stay unset while values are still written.